The custom Android button renderer keeps its corner-rounding value in a local named `height`. The value is actually a corner radius and has nothing to do with the button's height, so the name misleads anyone reading or tuning the code. The name should match its purpose, and the behavior must stay unchanged.

Inside the `SizeChanged` handler, the renderer rebuilds two `GradientDrawable` backgrounds, `_normal` and `_pressed`, and feeds both a local `int height = 148` through `SetCornerRadius`. The comment already explains that 148 is chosen to be larger than the button height so the ends come out fully round. Calling the variable `height` suggests it is the button's measured height, which it is not. It is a fixed constant. Someone could later "fix" it by reading the real height and get corners that are only half round.

I am renaming the local to `radius` in its declaration and in both `SetCornerRadius` calls. Nothing else references it, since it is scoped to the lambda. I am not computing the radius from the actual button size in this change. That would alter rendering, and it is a separate decision from the naming problem. The stroke, colors and state list stay as they are. There is no behavior to test beyond confirming that the build passes and the button still renders with fully rounded ends in both the normal and pressed states.